The test that launches the built SecondScreen.exe under mono and drives it over stdin/stdout finds the executable relative to the assembly that holds App. The test should find it in the test run's own output directory, where other test support also looks for shipped files.

Right now the process test builds its path with Path.GetDirectoryName(typeof(App).Assembly.Location) and appends "SecondScreen.exe". That ties the lookup to wherever the App type's assembly is loaded from. If the test host shadow-copies assemblies or loads that one from somewhere else, the directory may not be the folder the test run uses, so mono could be handed a path to an exe that is not there.

The shared test helper now reads machine.json from AppDomain.CurrentDomain.BaseDirectory. I'll base this lookup on the same directory so all test resources resolve from one place, which also means adding the using for System. The rest of the ProcessStartInfo setup stays as it is. This test already covers the change: it should still start the exe, answer requests, report bad lines and exit when input closes.